Across the BluetoothFrameworkX event-sink helpers, every Init method casts the connection point returned by FindConnectionPoint to IConnectionPoint, although it is already that type. The casts are noise, the style varies from file to file, and they hide what the code does. Please remove them without changing behaviour.

In each Init, the out parameter of FindConnectionPoint is declared as IConnectionPoint: pPoint here, and tmp, pConnectionPoint or pCP elsewhere. Its value is then cast to IConnectionPoint before it goes into m_ConnectionPoint. That cast is an identity conversion, so it does nothing at runtime. Removing it gives a plain assignment. Behaviour stays the same: if FindConnectionPoint fails it throws, m_ConnectionPoint stays null, and m_aEventSinkHelpers is not created. The comments about those cases stay true.

I apply the same change in both Init blocks of this file and at every other place that uses the pattern. In the files that spell out the full System.Runtime.InteropServices.ComTypes name, the cast also has to go. In the file where one GUID constructor has sprawling unchecked casts, I write it in compact form with the same values. Nothing new needs a test. The existing subscribe and unsubscribe paths should still connect and advise as before.